In the shooting view code, `RotateView` declares its horizontal limits with swapped names: the variable called max holds -60 and the one called min holds 60. The clamp works, but it reads like a bug and invites a wrong "fix". The names should match their values, and behaviour should stay the same.

`RotateView` sets maxXview to -60 and minXview to 60. It then caps rotateViewX at minXview when it is above it, and raises it to maxXview when it is below it. Tracing this through, rotateViewX still ends up in the range -60 to 60, so the clamp itself is correct. Only the names are inverted, and they disagree with the Y limits just below, which read naturally as minYview -30 and maxYview 30. Anyone who "fixes" only the declarations, or only the comparisons, would break the clamp.

So I swap the names in both places at once. minXview becomes -60 and maxXview becomes 60. The upper check uses maxXview and the lower check uses minXview. I am not restructuring this into a shared clamp helper, because the goal is to change no behaviour. `ShootingPlayerController` has an identical `RotateView` with the same inverted naming, so it gets the same rename. A test should confirm that rotateViewX is still clamped to exactly -60 and 60 at both extremes, and that the Y clamp is unaffected.